On the department selection screen, sorting by name, code or deletion date goes wrong after a search that finds nothing. Instead of keeping the empty result, a sort click brings back the unfiltered department list, as if no search had been run. The screen should tell "no search has been done" apart from "a search was done and matched no departments". Sorting should reorder only what the search returned, even when that is nothing. With no search active, it should still sort the full list. Users should never see departments that their search excluded.

The sort handler has twelve near-identical blocks, two per column (deptname, deptcode, deptdelymd) and direction. Each block first clears lstDeptSelect.ItemsSource and then checks listFind.Count() > 0. If that is true, it binds listFind ordered by the chosen column. If not, it falls through to an else branch that probably binds the full department list, sorted the same way. listFind is the list that holds search results, and it starts as a new empty list at field initialisation.

The problem is that Count() > 0 has to answer two questions at once: whether a search is active, and whether it found anything. When a search matches no departments, listFind is empty, the check fails, and the handler shows the unfiltered list. To the user, the filter looks like it vanished the moment they sorted. An empty result and "no search" are different states, and the condition cannot tell them apart.

My fix is to let null mean "no search is active". The field starts as null instead of an empty list, and each of the twelve checks becomes listFind != null. A search that matches nothing leaves listFind as a non-null empty list, so sorting orders an empty sequence and the list stays empty. I considered adding a separate boolean to record that a search is active. But the sort blocks already branch on listFind, and keeping one piece of state avoids the chance of the flag and the list drifting apart. The sort expressions themselves, OrderBy and OrderByDescending on the same keys, do not change.

This only holds if the rest of the file follows the same rule, and I still need to check that. Wherever the search fills listFind, it has to give it a list instance before adding to it. If it currently calls listFind.Clear() or Add on the existing field, those calls would now throw on the first search, because the field starts as null. Any place that resets or cancels the search has to set listFind back to null rather than clearing it. Otherwise, after a cleared search, sorting would keep showing an empty filtered view. Any other reads of listFind outside the sort handler, such as Count() calls or loops, also need a null guard or a look to confirm they only run after a search.

For edge cases, the first is sorting before any search, which must still sort the full list through the else branch. Second, sorting after a search with results should order only those results. Third, sorting after a search with zero results should show an empty list. Fourth, sorting after the search text is cleared should depend on whether the clearing code resets the field to null. Switching between columns and directions several times in a row must not lose the filtered state, since each block only reads listFind and never changes it.

A test should pin down all four states on one screen instance. Sort by each column in both directions before searching, and expect the full list. Run a search that matches a subset, sort, and expect only that subset in the right order. Run a search that matches nothing, sort, and expect an empty ItemsSource, not the full list. Then clear the search and sort again, and expect the full list back. That last step would catch a reset path that still empties the list instead of setting it to null.